The recorder test's stub session file has no blank lines in it. Real recorded sessions can contain empty lines, and the recorder is expected to skip them without failing or miscounting. The test should cover this so the behaviour stays reliable.

RecorderTests writes a session.tsv made of tab-separated records: "wnd" lines that carry a number and a title, and control lines that carry a path, a control type, an action and sometimes a value. It points STUB_SESSION at the file and feeds a single newline on standard input. Every line in the fixture is non-empty today, so nothing tests how an empty line is parsed. An empty line probably splits into one empty field. The recorder might then treat it as an unknown record, throw, or emit a stray entry, and no test would catch it.

I am adding an empty string to the fixture right after the first window record. That spot sits inside a window's block, between its header and its first control. I am not writing a separate test: reusing the existing fixture means the assertions already in place must still hold with the blank line present. They should show that the output for the surrounding records is unchanged. The stub or reader that consumes STUB_SESSION may need to skip blank lines, and I still need to check that code.